The root address that resource-pack download URLs are built from is hard-coded in the source. Changing the download server means rebuilding the app. The address should come from the application's configuration instead, so each deployment can point at its own server without touching code.

Right now StrDLRootUrl, the static property on Class_BGDLManageObject that pack download URLs are built from, is initialised with a fixed literal address. Anyone who wants a different server has to edit source and redeploy. I'll initialise it from ConfigurationManager.AppSettings["DLRootUrl"] instead. The setter stays public, so callers can still override it at runtime. I'm keeping this in appSettings rather than the Properties Settings class. That class holds user-scoped preferences like AutoDowload, and this is a deployment-level value. I'll update the doc comment to name the key and say the value must end with "/". That matters because URLs are probably built by plain concatenation onto the root.

There are two edge cases. If the key is missing, AppSettings returns null and the property becomes null, with no fallback. If the value lacks the trailing slash, the URLs will be malformed. I still need to add DLRootUrl to App.config and check whether the project references System.Configuration. A test should confirm that the property picks up the configured value and that download URLs concatenate correctly from it.